In RushModPanel, activity checks pass the bare indices 2, 0, 4 and 3, and the out-of-funds handler tests the cost type against the literal 10042. A reader can't tell which activities or which currency these mean, and nothing ties them to the matching enums. I want each one to say what it means, so a renumbered enum can't quietly break the panel's logic.

Right now the activity callback in RushModPanel sets ActivityOnlineFlag to 1 when ActivityIndexControl returns true for 2, 0, 4 or 3. NoEnough2Pay sends costTypeID 10042 to GiftManager's DiamondAndGiftUnEnough and shows a shortage tip for everything else. The comments just repeat the numbers. PlayerData already documents that OnlineActivities is indexed by EnumDataDef.OnlineActivity, and EnumDataDef has a PropDataName enum with OwnGold and OwnDiamond. So the clean fix is to make ActivityIndexControl take an EnumDataDef.OnlineActivity and cast inside it, keeping the length bound check. Then every caller has to name an activity. Here those are CubeZhuanPan, OnlineDay, OnlineTime and Exchange, which I still need to confirm map to 2, 0, 4 and 3 in the enum. For the cost check, I compare against (int)PropDataName.OwnDiamond, assuming it equals 10042.

I'd rather change the parameter type than add named constants in the panel, because that forces every ActivityIndexControl caller in the project to be fixed, and the other callers still need a look. The same cleanup goes in PlayerData's default Props and in ScreenEffectManager's uint parameter. Tests should pin down that the four-activity check sets ActivityOnlineFlag exactly as before, including when the enum value is beyond the array, and that diamonds still route to GiftManager.